The Brand inspector no longer builds. Now that a `UI` namespace sits beside the editor code, its `UI.Columns` and similar calls bind to the wrong thing. Its starter-look tiles also still pass BrandCover's old sample flag by name, which no longer exists. The inspector needs to compile and draw its tiles as before.

Today InspectorBrand calls helpers such as `UI.Columns(3, 10, looks)` and expects `UI` to mean the `Alletra.App.Theme.UI` class. Code now lives in namespaces under `Alletra.App.UI`, for example `Alletra.App.UI` itself and `Alletra.App.UI.BrandViews`. Name lookup walks out from `Alletra.App.UI.Editor` and finds the `UI` namespace before any file-level import, so `UI.Columns` no longer resolves. The other new files put `using UI = Alletra.App.Theme.UI;` inside their namespace, and I'll add the same alias here. An alias declared at that level is checked before the outer namespaces, so it beats the namespace without rewriting every call site.

BrandCover's named argument for the starter tile's preview mode is renamed to `specimen`. The `sample: true` call in the starter tiles must switch to `specimen: true`, or the build keeps failing. This is a rename only: each tile should still be built with the starter's profile in the Card look. A test that opens the Brand tab and checks that the starter tiles render probably covers it. Other callers of BrandCover still need a look for the old name.